The interactive console loops forever once standard input closes, for example on Ctrl+Z or Ctrl+D or when input is piped and reaches end of file. It should exit cleanly instead. Separately, typing the internal "$values" key as a command keyword is accepted, when it should be rejected as an invalid keyword.

The main loop calls DisplayPrompt and then passes Console.ReadLine() directly to ProcessCommand inside while (true). At end of input, ReadLine returns null, so the loop keeps printing prompts and handing null to ProcessCommand without ever stopping. Whatever ProcessCommand does with null still needs a look, but it spins either way. I'll read the line into a local, break out of the loop when it is null, and only otherwise call ProcessCommand. Guarding inside ProcessCommand wouldn't stop the loop, so the check belongs in the loop.

In the keyword walk, each argument is lowercased and looked up in dictCommandsTree. "$values" appears to be a special key in that tree rather than a real keyword, so a user who types it currently gets past the ContainsKey check. I'll reject it explicitly with the same "Invalid keyword" message, which echoes the original spelling. Because the argument is lowercased first, "$VALUES" is also rejected. Tests should cover EOF ending the loop and "$values" or "$Values" producing the invalid-keyword error.